Two DXF import problems need fixing. An arc that crosses zero degrees, such as one from 350 to 10 degrees, is treated as a 340-degree sweep, so it gets the wrong number of line segments. When two lines start at the same corner, joining stray lines into polygons goes wrong, and a closed square is not rebuilt as a single polygon. Both shapes should import correctly.

In the arc branch of the segment setup, the sweep is computed as `Math.Abs(arc.EndAngle - arc.StartAngle)`. Arcs run from start to end going counter-clockwise, so when the end angle is numerically smaller than the start, the absolute value gives the complementary angle instead of the real sweep. Using the plain difference and adding a full turn (`2π`, since the angles are clearly radians here) when it is negative gives the true sweep. The existing `arcPoints > 0` guard and the full-turn scaling then work unchanged. An arc whose start and end are equal still yields zero and skips the scaling, as it does now.

In the line-chaining loop, the copy lists (`originalX1` and the others) are trimmed whenever `tempX[0]`/`tempY[0]` match the head of `originalX1`/`originalY1`. That check is only meant to mirror the one-time removal of the chain's starting line. If a second line also starts at that corner, it matches as well, and a wrong entry is dropped from the copies. I plan to set a flag when a new chain head is taken from the stray lists and to allow that bookkeeping only once, clearing the flag when it fires. One test should build a square from four lines where two share a start corner and expect exactly one polygon equal to the square. A second test should expect ten lines from a 350-to-10-degree arc.